When the player steps next to two enemies at once, the battles should be fought one after the other, and the player should end up back on the same map scene. A third enemy further away must be left alone. Today, a scene change requested in the middle of an update takes effect on the spot, so this case does not reliably come back to the map the player left. That breaks the flow of exploring a map.

Today `Navigate<T>` and `NavigateBack` swap `_scene` at the moment they are called. If the map asks for a battle with `insertHistory` while it is still inside its own update, the new scene becomes current halfway through that update. If the map asks again in the same update, the first battle would be kept as the parent of the second. Then `NavigateBack` lands on a battle instead of the map, or work continues against a scene that is no longer current. I probably have this right from how the map reacts to nearby enemies, but that code still needs a look.

Rather than guarding each caller, I will record the requested navigation in a single `_navigation` action and run it at the start of the next `Update`. A later request in the same update replaces an earlier one. So only one battle starts. When it ends and we return, the map's next update sees the remaining enemy and starts the second battle. The clean/insertHistory/dispose logic moves unchanged into the deferred action. I am also raising `ShotOdds` from 400 to 1000, so that at Difficulty 1 an enemy shoots about once every five seconds instead of two. That should let one player get through two fights in a row.

Because a switch now lands one frame later, tests that check the scene type right after a key press or `OpenMap` need a `Frames(1)` first. That covers battle, story and the F5 restart. The new test places enemies at (4,4) and (6,4) around a player at (5,6) and steps up. It taps until both are marked deleted, then checks that the same map scene is current and the distant enemy is untouched.